The projected `Windows.UI.Xaml.VisualStateManager` class cannot yet reach several of its underlying WinRT interfaces. Its members call through `IVisualStateManager`, `IVisualStateManagerProtected` and `IVisualStateManagerOverrides`, and its static members go through the `IVisualStateManagerStatics` activation factory. There is nowhere in the class that creates these references.

The class should get each per-instance interface reference lazily from the native object, once per instance, and keep it for later calls. It should also obtain the statics factory for "Windows.UI.Xaml.VisualStateManager" on first use. This matters because `GoToStateCore` and the static helpers depend on these references.

The class already routes calls through per-interface references. The protected virtual `GoToStateCore` passes `_objRef_Windows_UI_Xaml_IVisualStateManagerOverrides` to `IVisualStateManagerOverridesMethods.GoToStateCore`, and the explicit interface implementation forwards to it. The accessors behind these names probably check a backing field, such as `_objRef_Windows_UI_Xaml_IVisualStateManager_field`, and fall back to a creation routine when it is null. That creation routine does not exist yet for the three instance interfaces. Nothing supplies the statics factory reference either. So the class is probably incomplete, and I still need to confirm how the accessors and fields are declared elsewhere in the file.

I'll follow the shape that sibling projected types such as SwipeItem, TextHighlighter, KeyboardAccelerator and PathIconSource are getting. Each interface gets a private method that calls `NativeObjectReference.As` with the interface IID. It publishes the result into the backing field with `Interlocked.CompareExchange(ref field, value, null)` and then returns whatever the field holds. I'll mark these methods `MethodImplOptions.NoInlining`. That keeps the hot accessor small enough to inline, while the rarely taken creation path stays out of line. A plain `field ??=` would be simpler. But for per-instance references, two threads racing could then hand out different wrappers for the same interface. CompareExchange guarantees that every caller sees the single winner.

For IIDs, I'll use `ABI.InterfaceIIDs.IID_Windows_UI_Xaml_IVisualStateManager`, and the `...Protected` IID, passed by `in`. For the overrides interface I'll use `typeof(IVisualStateManagerOverrides).GUID`. That is probably because no entry for it exists in `InterfaceIIDs`, and I should check that before finishing.

The statics reference is static and read-only. I'll expose it as a private static property that uses `field ??=` with `WindowsRuntimeActivationFactory.GetActivationFactory("Windows.UI.Xaml.VisualStateManager", in IID_Windows_UI_Xaml_IVisualStateManagerStatics)`. If that races, the worst outcome is fetching the factory twice, and the last write stands.

There is one edge case with the instance references. When CompareExchange loses a race, the extra reference made by `As` is simply dropped. It is never stored or returned, so callers only ever see the published one. A null native object is left to `As` to handle as it already does. Alongside this, the other projected Xaml types need the same pair of members. The names of their backing fields differ from type to type, so each method has to target that type's own field.

A test should pin down four things. Repeated access to each instance reference on one object returns the same instance. Concurrent first access also converges on one instance. Overriding `GoToStateCore` in a derived class and calling the base version reaches the native overrides interface. Finally, a static member of `VisualStateManager` resolves through the activation factory without throwing.